The filtering helpers in the cost data layer quietly accept malformed input: work-number keys that are null, empty or missing the branch part, and group or product number lists that are null. They treat such input as "no condition", so a caller that builds its arguments wrongly gets plausible but wrong results instead of an error. Callers always supply two-part keys and real lists. These helpers should hold them to that contract, so that a broken caller shows up at once rather than silently widening a search.

Today `KeyFilter` skips any key array that is null or empty, and reads the branch only if `k.Length > 1`, falling back to "0". The work filter predicate and the estimate query replace a null `GroupSelectedNoList`, `GroupSelectedProductNoList` or `groupNos` with an empty list. An empty list then means "all departments" or "all products", because the checks are of the form `grp.Count == 0 || grp.Contains(...)`. A caller that forgets to fill a list therefore gets every record back, with no sign that anything went wrong.

Callers such as the work management screen build keys as `new string[] { w.工番, w.工番枝番.ToString() }`, always two elements, so I want to index `k[0]` and `k[1]` directly and call `.Where` on the lists without the null coalescing. A null or short key array will then throw, and so will a null list. I keep the `!string.IsNullOrEmpty(k[0])` test, since an empty work number still legitimately means "skip". `int.TryParse` still leaves `brn` at 0 when `k[1]` is null or not a number, so keys without a branch stay whole-work-number keys. The one thing I must confirm is that `WorkFilterCondition` probably initialises both lists itself, and that every caller of the estimate query passes a non-null `groupNos`. I still need to check all call sites for that.

Tests should show three things. Filtering with well-formed two-part keys matches both the plain work number and the work number with a positive branch. A default `WorkFilterCondition` runs without error. A null group list now fails loudly instead of returning everything.